The loops that build the group visibility lists for a user edit use a temporary variable named `obstac`, which says nothing about what it holds. Readers have to guess its meaning. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Two loops build arrays of group tags from `edituserdata.VisibleInGroups` and `edituserdata.VisibleToGroups`. In each, a fresh JObject gets a "value" of the group id and a "tag_type" of "group", and it is appended to `jvisin` or `jvisto`. Those arrays are then added to `jset` under "visible_in" and "visible_to". The temporary is named `obstac`, and the meaning of that name is unclear. Each object is really one group entry in a visibility list, so I am renaming it to `groupEntry` in both loops and keeping them parallel.

This is a pure rename of a loop-local variable. The JSON keys, values, order and target arrays stay the same, and nothing outside these loop bodies has to change. I am not merging the two loops into a helper, because that would go beyond the readability fix. Any existing test that checks the "visible_in" and "visible_to" payloads should still pass without changes.